The CJNE encoder queues its pending fix-ups using the segment's position method `JKwFBp5Kt9()`, a name that says nothing about what it returns. Other instruction encoders read the same position through differently named calls. Anyone reading the CJNE code has to guess what the method gives back. The CJNE encoder should read the segment's current write position under the same clear, shared name the other encoders are moving to, with no change to how code is generated.

In the CJNE encoder, three places add a ForwardRefs.PendingFixup to gen.PendingReferences, and each takes its position from gen.Segment.JKwFBp5Kt9(). The first is an UnknownIdentifier target, which is queued and encoded with offset 0. The other two are a PostExpression left on a constant, and the same in the Case Else branch. Judging by the comments, the method returns the current segment position where the fix-up will apply. The name is opaque, though, and other encoders reach the same idea through GetCurrentAddress() or the same obscure name. The Symbols methods have the same problem, with kMLbeZNtoP, AddReference and Add in different encoders. The segment class is getting a single method, CursorPosition(), and every caller has to switch to it. I will change all three calls here.

This should behave exactly as before. The position value passed to PendingFixup, the PostExpression checks, and the CURRENT_ADR handling all stay the same. It is a rename, so no wrapper or alias is needed. I still need to confirm in the segment class that CursorPosition() returns exactly what JKwFBp5Kt9() did, and that no other callers of the old name remain, or the build will fail. A useful test assembles a CJNE whose jump target is a forward label and checks that the fix-up lands at the same segment offset as before.